The BI report of monthly centre plans is still built on the old list base class, while the other list forms (payments, import overview, product names) are moving to the newer list form. It should move too, so all lists share one base and behave alike. It must stay read-only, keep search by centre and year, and keep the currency sums of value, margin and services.

frmBIReport inherits SeznamTabulky. Its constructor calls JenProCteni(), adds two search columns through Caption, and adds three currency sum summaries (PlanValue, PlanProfit, PlanServices) through Grid. On SeznamTabulkyForm the caption control and grid go by other names, IxlezaCaption1 and Grd. So switching the base also means renaming those member references. The search columns, their labels and fields, the summary type and format, and the constructor's title and subtitle all stay the same. Dotaz is untouched.

The open question is JenProCteni(). In frmPrehledImportu the explicit hiding of BtnNovy and BtnSmazat goes away, and editing is turned on there by overriding LzeUpravit to True. That suggests the new base probably offers no new, edit or delete unless a subclass opts in, through LzeUpravit or by supplying Pole, Editor or Ulozit. frmBIReport defines none of those, so I plan to drop the call rather than look for an equivalent. I still need to check in SeznamTabulkyForm what LzeUpravit and the new and delete buttons default to, so the report cannot end up editable by accident. Whether SeznamTabulky itself can be deleted depends on the other forms still using it, which needs a separate look. A check should open the report and confirm that no new, edit or delete action is offered, that searching by Středisko and Rok filters the rows, and that the three sums appear in currency format.